The UI test helpers can only find a window that is already open. They cannot open Form1's dialogs from its menus, such as options, version and new file. Tests also leak the default form instances of those dialogs from one test into the next. I want tests that drive each menu dialog end to end, starting from a clean state every time.

Right now OpenForm(Of T) just waits until a form of type T shows up in Application.OpenForms, and something else has to make it appear. For Form1's menu dialogs, the click that opens them is a modal ShowDialog call. If a test ran that click through Run, it would block until the dialog closes. So I'm replacing OpenForm with OpenDialog(Of T). It takes a selector for the Form1 menu item, first waits until no modal form is open, and Posts a PerformClick so the UI thread stays free. Then it waits for T as before. The first wait matters when a test opens the same dialog twice in a row, as the options test does for OK and then Cancel. Without it, the helper could grab the dialog that is still closing.

CleanFolder currently resets only My.Forms.Form1. The dialogs are probably reached through the same default instances, so a disposed or half-edited fmOprion, fmVersion, fmIPCreate, fmIPManagement or fmSerialTouroku would carry into the next test. I'll set all of them to Nothing on the UI thread. Tests should check that OK writes the ping targets to data.ini, that Cancel leaves the file byte-identical, and that the version label contains the assembly version.